Several form handlers carry clutter: a loop counter that is incremented but never read, a checkbox lookup whose result goes unused, and throwaway Control arrays built only to pass to CheckControl.Check. Tidy these so the handlers are easier to read. Validation and reader behaviour stay the same.

In the hop-table Get handler, `i` is declared and incremented once per frequency, but nothing reads it. I can drop it without touching the order of operations. `lastfre` is still read before `lvhoptable.Items.Clear()`, so an empty table still throws into the catch and the old list stays on screen. In another form, `isItemChecked` is assigned from `GetItemChecked` and never used, and `chkedstatus` carries the state that matters, so it goes too.

Each validation call site builds a named Control array, such as `ctrs`, `theCtrls` or `trycontrols`, just to hand it to `CheckControl.Check`. Passing the controls inline reads better and stops the array size from drifting out of step with its contents. That only compiles if `Check` takes a `params Control[]` argument, so I still need to confirm its signature, or change it, before I touch the callers. The controls go in the same order as before, and whatever order-dependent behaviour `Check` has should stay the same. A test should show that each handler still returns early when any listed control fails the check, with the same set of controls. Get followed by Set on the hop table should still write back an identical list.